On the data collector page, choosing the default account does not pick up the collector server's data account, so the page's stored user name and password stay stale. Checking whether the collector's task scheduler can be reached also passes the bare server name. The default account should be the collector server's data account, and the reachability check should work.

When rbDefault is checked, the handler only enables or disables pnlCreds and warns if no collector is selected. It never sets m_usr or m_pwd. Whatever was typed or loaded earlier therefore lingers under the default option, and it does not match what UseDefaultAccount means elsewhere. I'll copy SelectedCollector.Server.DataServerUserName and DataServerUserPsw into m_usr and m_pwd when a collector is selected. The null case keeps the existing warning, so the assignment sits behind its own null check before that warning.

Connect hands SchedulingTaskHelper.Connect the bare ServerName. The task scheduler target probably expects a UNC-style name, so I'll prefix it with two backslashes. Connect still throws when no collector is selected, which its comment accepts. I'm also dropping the unused PersistentDataset using.

Tests should pin three things: switching to default fills the credentials from the selected collector's server, a null collector still shows the warning without a crash, and Connect passes a backslash-prefixed server name.